The scripted headless playthrough has two problems. First, after pressing Play it waits a long time for the Facebook login screen and then runs a fixed delay before the run even starts. Second, it pauses and resumes right away, before the player has done anything, so the pause/resume path is never tested in the middle of a real climb. It also quits as soon as the result screen shows, without reporting what was saved. The script should pause partway through actual play and print the saved progress at the end, so that regressions in persistence show up in the log.

Right now the driver clicks btnPlay and then checks for the FacebookLogin screen. If it isn't shown yet, it polls for up to 120 frames. After that it always runs another 120 frames, clicks PauseBtn on the HUD, waits for the Pause screen and clicks BtnResume, all before Play(3600) begins. So pause happens while the player is still standing at the start. After the Result screen appears, it calls EngineLoop.Quit straight away. If the login screen isn't going to appear, that wait only burns frames. The pause also checks very little, since no physics or aim state is live at that point.

I'll replace the conditional Until with a fixed Run(40) and then a single Shown check. This assumes the login screen, when it appears, is up within 40 frames; that still needs a look on a slow first start. The pause moves into Play. I'll count landings with a handler on EventManager.onPlayerLand. When the player is resting with landings == 2 and attempt == 0, I pause and resume before the next shot is aimed. The attempt == 0 guard means it fires only once, because attempt is incremented on every aim right after. It also lands on a real resting state in the middle of the climb. One edge case: if the player never lands twice, no pause happens. That is acceptable for a smoke run. The lambda subscription is never removed, but Play is called once per process, so that's fine. It does use a closure over a local, so landings keeps counting for the rest of Play. Pausing inside the loop still has to leave Player.inst resting so the shot that follows goes through normally.

At the end I'll Run(600) after the result screen so the save has time to happen. Then I print SaveManager.inst's bestHeight, highscore, gummy, xp and playerLevel. A test should confirm that the pause fires exactly once, that the game resumes and the run continues to the Result screen, and that the printed values reflect the finished run.